Some local names in PlayerScript are cryptic or misleading: a throwaway variable only caches the white screen's colour for a single read, and `_ps` is named like a field even though it is a local. The goal is a cleanup with the same behaviour: the fade loop and the win-scene particle handling should read clearly with no functional change.

Inside the fade coroutine, the loop copies `WhiteScreen.color` into a local `a` and reads only its red channel to build `newColor`. The alpha part uses `WhiteScreenAlpha.alpha + 0.007f`, not `a`. So the temporary adds nothing. Reading `WhiteScreen.color.r` inline gives the same value, because nothing assigns `WhiteScreen.color` between the copy and its use. I'll inline it. That matches how the SlenderAI fade loop is being cleaned up.

In the win sequence, `_ps` holds the particle system found under `LightAnim`. It has a leading underscore, which this codebase uses for fields like `_cachedTransform` and `_instance`. It also sits right next to the foreach variable `ps`, so the two names are easy to mix up. Renaming it `lightParticles` says what it is. The order stays the same: look it up first, then deactivate every ParticleSystem's GameObject, then reactivate and play this one. Looking it up before the deactivation matters, because GetComponentInChildren probably skips inactive children by default. There is no new behaviour to test; a manual run of the fade and the win scene should look unchanged.